The UI classes and helpers describe themselves in plain // comments. IDE tooltips and generated API docs never show these descriptions. The explanations of windows such as the general confirm window should appear wherever the type or member is used. The comment wording should stay the same.

Right now UIGeneralConfirmWindow has a plain line comment above the class. It explains that this is the one message window behind UIExt.ShowGeneral*, that the pressed button closes the window before its callback runs, and that a later call replaces the content. OnClickReturn has a similar comment: Escape on a confirm-only window just closes it. Ordinary // comments are invisible to IntelliSense and to doc generators. That is the whole problem, and the behaviour itself is fine.

So I turn each descriptive comment into a /// summary block and keep the text exactly as it is. I don't change any code. Rewording can wait. Mixing it in would make the review harder, and the sibling UI files, UIExt and GameSaveManager get the same treatment in this same pass. Nothing needs a behavioural test. A build to confirm the XML comments are well formed is enough, plus a check that a hover in the IDE now shows the summary.